Several UI tests open More-menu tiles by fixed paths such as row10/FunctionItem(Clone)[2]. Whenever the More table reorders, those tests break or click the wrong tile. Every test should reach a tile by its visible label, and should fail clearly when that label is missing.

Right now AccountTests has a static OpenAccount helper. It clicks More, walks every UILabel under MoreUI(Clone)/Scroll/Table, and clicks the parent of the one reading "Account". LoginTests borrows that helper from AccountTests. The Rankings, Commander, Music and "Confirm spending" tests skip it and click hardcoded row/index paths, so they depend on layout. The helper also has a gap: if no label matches, it asserts nothing, and the test only fails later with a confusing error.

I'll put a general version on Session that takes the tile label. Session already holds Bar and Center and belongs to no single test class, so it is the natural home. AccountTests.OpenAccount goes away. The new version records whether a click happened and asserts that with the tile name as the message, so a renamed or missing tile fails right at the menu. Session then needs using Xunit. In this file the two OpenAccount calls become Session.OpenMore(player, "Account"). The existing tests, with the labels they open, cover whether label lookup works.